Each test file builds the host's third-person level its own way. The enemy tests load StartMenu then Level01 and, test by test, move the level's triggers onto the Ignore Raycast layer and bolt a capsule onto the player's body. The actors, friends and player tests each have their own copy of the same setup, with slightly different capsule sizes and trigger flags. The enemy tests should enter the level the same way the other suites do, so a level fix is made once and every enemy test plays the real level with no per-test patching.

Right now EnemyTests has two internal helpers. Level() registers the scenes, loads StartMenu, steps a frame, loads Level01, steps again, then puts the Respawn and LevelCompleted objects on layer 2 so the enemy's eyes look through them. It returns LevelStatus.player. BodyCollider() finds the object tagged Player and adds a CapsuleCollider of height 1.8, radius 0.4, centred at 0.9, not a trigger. Of the enemy tests, the patrol, sees-and-shoots, behind-a-wall and AStar ones call BodyCollider inside their Engine.Build. The killed-enemy and wounded-enemy tests do not.

The same work is copied in other places. ActorsLevelTest has its own Level with a 1.9 m trigger capsule. FriendsTests does the load sequence inline with another capsule. The player tests' LevelKit has a ThirdPersonLevel that adds DayNightSounds and other level pieces. The copies disagree with each other, for example trigger versus solid, and 1.8 versus 1.9. So what the enemy's eyes hit depends on which file wrote the setup. The better fix is one shared LevelKit in the EngineTest file. Its Play(extras, frames, menu) registers StartMenu and a Level01 that runs Scenes.Level(0) plus any extras, loads both scenes, and returns the player. It also offers Go, Make, Press, Key, Button and Shown. I'll pull it in with a using static so the enemy tests just call Play().

I could keep BodyCollider as a small shared helper and call it after Play. But that leaves the player's hit shape as something each test must remember, and the killed and wounded tests already differ from the rest. If the scene itself gives the body its collider and puts the triggers on Ignore Raycast, every suite sees the same level. So I'll drop both the BodyCollider calls and the layer lines here. I still need to check that the scene code really does both of these things. The ActorsLevelTest change now finds a SlowMo in the level instead of building one. That suggests the scene already grows to match what the tests used to add, but the collider and the layers have to be confirmed, not assumed. If either is missing, the sight tests will fail in a way that looks like an AI bug.

There are edge cases. The killed-enemy and wounded-enemy tests never had a player collider. If the scene now always gives the body one, their shots or sight lines may behave differently. They set attackRange to 5 with the enemy 20 m away, so probably the player stays out of reach. I still want them run. Whether the scene's capsule is a trigger also matters. The friends and actors copies used a trigger, and the enemy copy did not. The enemy raycasts must still end on the body either way. AStarEnemyWalksRoundTheWallToThePlayer keeps its player from Play(). Play defaults to one frame after loading Level01, which matches the single Step the old Level took.

Other files change too. ActorsLevelTest's Level becomes a one-liner over LevelKit.Play, and its Press turns into Button. FriendsTests and PlayerTests lose their local Go. The old LevelKit in the player test file gives way to the shared one, and RestoreStatics becomes protected. The Enemy, Waypoint, Wall and Clip helpers in EnemyTests stay as they are.

The existing tests should pin the behaviour down without new asserts. With the player at the origin and an enemy at 20 m, attack range 10, the patrol test must still show wasDetected false and x between 5 and 9. An enemy at (10, 0, 10) facing 0 must see the player and fire below 30 bullets. Behind a wall, it must not detect and must keep all 30. The AStar enemy must route around the wall. All of these now depend on the level's own collider and trigger layers.